The indun packet parser still refers to members of `EINDUN_TYPE` and `EINDUN_REWARDTYPE` by their old short names. Examples are `GUILDWAR`, `SIEGEWAR`, `PVP`, `BATTLE`, `MISSION`/`IT_MISSION`, `IT_DUNGEON_CHALLENGE`, and `ITEM`/`POINT`/`EXP`. Those enums now use prefixed names such as `EINDUN_TYPE_GUILDWAR` and `EINDUN_REWARDTYPE_ITEM`, so this file falls out of step with the rest of the client, which is moving to the same names. The parser should name each member the new way and keep exactly the same runtime behaviour, so the client builds again.

Right now the parser branches on the dungeon type in many places. Guild war and siege war notifications record server info via `AddGuildWarInfoList` and `AddSiegeWarInfoList`. Mission dungeons skip the cutscene and show the round number. PvP, battle, guild war and siege war each read their own team or member arrays from the packet. Clear rewards for mission dungeons are sorted into `_msgitembox` by reward type. Every one of these branches names an enum member that no longer matches the current enum vocabulary, so the compiler rejects the file.

The cause is the naming overhaul of `EINDUN_TYPE` and `EINDUN_REWARDTYPE`. Members now carry the enum name as a prefix. Several spellings that used to coexist also appear to collapse into a single member. Both `MISSION` and `IT_MISSION` map to `EINDUN_TYPE_MISSION`, and `IT_DUNGEON_CHALLENGE` becomes `EINDUN_TYPE_CHALLENGE`. Across the other callers, `GUILD_WAR` becomes `EINDUN_TYPE_GUILDWAR`, and both `SIEGE` and `SIEGE_WAR` become `EINDUN_TYPE_SIEGEWAR`. `IT_DUNGEON` keeps its name here, and so does `EINDUN_REWARDTYPE.MONEY` elsewhere, so I leave those references alone.

I considered adding the old names back to the enums as aliases. That would be less churn, but it keeps two vocabularies alive. An alias sharing a value with its new name also turns any switch that lists both into a duplicate-case error. Renaming at the call sites is mechanical and leaves one name per value, so I touch only member names: no conditions, no casts, no control flow.

The merges are the part I need to be careful with. If `MISSION` and `IT_MISSION` once had different numeric values, mapping both to `EINDUN_TYPE_MISSION` quietly changes one of two things. It may change which dungeons skip the cutscene, or which ones build the clear-reward box. The same applies to `IT_DUNGEON_CHALLENGE` against `EINDUN_TYPE_CHALLENGE` in the level-range alarm check, where the range runs from `LevMin` to `LevMin+10`. I need to compare the old and new numeric values before I trust the rename. Guild war must stay distinct from the plain `EINDUN_TYPE_GUILD` that another window still uses, so I map `GUILDWAR` only to `EINDUN_TYPE_GUILDWAR`. Both reward switches in this file mention four handled types, but only item, point and exp are renamed here. The fourth case still needs a look to confirm that its name is current.

Other callers need the same treatment, including the right-top window, the guild parser and the dungeon enter window. Any remaining references to the old names elsewhere will surface as build errors, and each has to be mapped with the same care over merged members. I also want to check that the `(int)` and `(Int16)` casts against `IndunData.Value.Type` still compare against the values the server sends. Those casts depend entirely on the enum's numeric layout.

A test should first pin down that the build succeeds. After that it should pin down that, for each indun type id the server uses, the same branch is taken as before. Guild and siege war notifications should still add to their info lists. Mission dungeons should still skip the cutscene and create the reward box on clear. PvP, battle, guild war and siege war results should still read the right number of records, so the packet reader stays aligned. Item, point and exp rewards should still land in the message box with the same arguments.